When the menu does not yet know a channel, it asks the device to start local live with channel -1, and the device refuses. Instead, the device should start its first shown channel so viewers see a picture. Requests for channels the device does not have should still fail.

Today the test device treats a channel of -1 in StartLocalLive as "nothing to watch" and returns a negative result. That means a menu that has not learned any channel yet cannot start live at all. The fix is to resolve -1 to the first channel the device shows. In the test data that is the service named "TV1", and GetDeviceStatus should then report it as the tuner's ServiceName. I prefer resolving this on the device side over making every caller pick a channel first. The device already owns the channel list and its order, so it is the natural place to choose a default.

There are two edge cases. The first is a device that has no channels yet, as in the maintenance and scan test when status is 2. There, -1 has nothing to resolve to, so StartLocalLive(0, -1, -1) must keep returning a negative result. The second is an explicit network and service pair that matches no known channel, such as 1 and 999. That must also be rejected, so that the fallback does not mask bad input. The tests should pin down all three cases: -1 with no channels fails, -1 picks "TV1", and an unknown service fails.